Two super powers never report when they start or stop. Listeners of `SuperPowerActivatedEvent` on the flying car and the rocket car get nothing, unlike the nitro power. The flying car also misbehaves visually. While steering is held, the body keeps rolling further instead of settling at a bank against the steering. Its visible wheels spin wrongly once the car faces any direction other than the world default, because the spin ignores direction. The wheel tilt animation can start from a wrong angle and jump. The powers should report start and stop, and the fly visuals should follow steering and the hidden wheel correctly.

Right now the timer's `StartEvent` and `StopEvent` handlers in `FlySuperPowerLogic` only play the engine sound and call `StartFly`/`StopFly`. `SuperPowerActivatedEvent` is never raised, and `RocketSuperPowerLogic` has the same gap. I raise it with true on start and false on stop in both classes. For the rocket, stop probably also fires when the last rocket is thrown off, so a listener may hear false twice. A test should compare distinct values.

The visuals have three separate causes. First, the tilt tweens read their start from `WheelsPositiveAngle[0].localEulerAngles.z`. That wheel's rotation is a composition of yaw, tilt and roll, so the Euler z that Unity decomposes back out is not the tilt I set. It also wraps into 0–360. The value I actually drive is `nowZRotateAngle`, so the tweens should start from that, and the duration math (startZ / 90) then stays meaningful. Second, the roll uses `Quaternion.Angle` between the hidden wheel's world rotation and identity. That is unsigned and capped at 180. It also folds in the car's own heading, so a car yawed 90 degrees reads a large roll with no spin at all. The signed angle between the car's up and the hidden wheel's up, measured about the car's right axis, gives the spin relative to the car and keeps its direction past 180. Third, the bank slerps toward the current rotation rotated a bit further each frame. The target moves with the car, so it never settles. I target a fixed rotation that keeps the current x and y Euler angles and sets z to steer times -40.

One limit is that rebuilding from `eulerAngles` x and y can misbehave if the car pitches near vertical. That is probably acceptable for a flying car that stays mostly level, but it is worth a look.

A test should use car 2, which probably needs the race-test helper to accept a car index. Yaw the car to 90 and give the hidden wheel a local roll of 200 degrees, past the unsigned cap. After holding steer, it should check three things: yaw stays at 90, z sits near 320, and wheel index 1 (no yaw, zero tilt before the power) matches the 200-degree roll. After pressing the power for half a second, the event should report true and `nowZRotateAngle` should be partway up its eased tween. A second test should cover the rocket car's start and stop reports.